The report export dialog has no PDF choice, though a PDF export path exists. Picking an Excel format can also fall into that PDF path. Failed Excel exports still show a success message, and search-mode exports never publish the report's column count.

Today `EXPORT_FILE_EXT` lists only HTML, XLS and CSV, so the save dialog never offers PDF. The export handler already has a PDF branch, but its comment says anything that is not index 1 reaches it. Because the Excel check and the HTML check are separate `if` statements, an Excel export probably runs the PDF branch as well. I am adding "PDF|*.pdf" as the fourth filter so that FilterIndex 4 selects it. I am also turning the HTML check into an `else if`, so 2 and 3 mean Excel only and 4 means PDF. The order of the filter string has to match those indices, so PDF goes last.

`Constance.TEST_REPORT_COLUMN_NUMBER` is set only in the non-search branch. I am moving it ahead of the branch so search-mode exports get it too. The Excel thread catches exceptions but always shows the success text. It should show `ex.Message` under the error title with an error icon. Tests should check that index 4 writes a PDF, that indices 2 and 3 write only Excel, and that a failed Excel export reports the error.